The download client wrapper keeps what comes back from the service in locals named `s`, `l` and `d`. Readers cannot tell which is the stream, the length or the attribute dictionary without checking the call signature. These should get descriptive names so the method reads clearly. Behaviour must not change.

The method builds a `FileDownloadServiceClient` configured with "download". It calls `DownloadFile` with `ref request.FileId` and two out parameters, closes the client, and passes everything into `FileDownloadMessageStream`. The out parameters land in `l` (a long) and `s` (a Stream), and the returned `Dictionary<string, object>` goes into `d`. Nothing is wrong with the logic. The single letters just make the constructor call hard to check against the order that `FileDownloadMessageStream` expects. I'll rename them to `stream`, `streamLength` and `attributes`, which match their types and roles. The same kind of cleanup is happening in the IoC resolver, the logging formatter and the document repository.

This is a pure rename inside one try block. The order of arguments to `DownloadFile` and to the `FileDownloadMessageStream` constructor stays the same, and so do the `Close` call and the catch path. I won't touch method signatures or the public API. No new test is needed beyond the existing ones still compiling and passing. At most, a download round-trip check can confirm that attributes, length and stream still arrive in the right slots.